The I-section shape tag is inconsistent across the GB50017-2013 connection code. Different places write or compare against different names (ROLLED_I, I, IShaped, I_Shape, H, IBuiltUp) for the same kind of I-shaped section. In this design file, the section properties built from the beam plate are tagged ROLLED_I, so they do not match the value the builders and validators now check against. All I-section handling should use one shape value, so that shape checks and design paths agree.

In this file there are two places where the beam plate's section is wrapped in a SectionIInfo with the bottom flange position. Each then builds a SectionDimensionsInfo and a SectionPropertiesInfo. The properties are always tagged SectionShapes.ROLLED_I, whatever section BeamPlate holds, as the existing comment says. Elsewhere the builders, the connection validators, the clip angle width and depth getters, and the extension plate and panel zone checks are all being moved to SectionShapes.IBeam. If this file keeps ROLLED_I, any later code that branches on the shape of these properties would probably fail to see them as the same I-section.

The simplest consistent fix is to put SectionShapes.IBeam where ROLLED_I is, in both places, and leave the rest as it is: dimensions, section moduli, flange position, and the "always I" behaviour. I don't want to start deriving the shape from BeamPlate.Section.Shape here. That would change behaviour for non-I plates, and that question is outside a naming fix. The existing comment stays accurate in spirit, because the shape is still fixed. Only the enum member changes.

ROLLED_I and the other old members may be referenced in files I haven't touched yet. I still need to search for them, and decide whether those enum members are removed or kept as aliases. If they are removed, anything I miss fails to compile, which makes it easy to find. A test should check that the SectionPropertiesInfo built in both of these paths reports SectionShapes.IBeam. It should also check that an I-section beam passes the validator shape checks that now compare against IBeam.